Updating an event login config relation fails when the relation has no card id, because the update reads the card id unconditionally. Such relations should be updatable too, with their stored card id cleared to NULL rather than the update failing.

In UpdateRelation I build the update command from GetUpdateRelationSql and bind CardId, EventId and ConfigName. CardId is bound as rel.CardId.Value, so a relation whose CardId is null cannot go through this update at all, and the existing comment admits as much. The wanted behaviour is that a relation with no card id still updates, with the CardId column cleared.

The smallest fix is to bind a nullable int: null when rel.CardId is null, otherwise its value, so the Bind call sends NULL to the column. I keep the same bind helper rather than branching into a second SQL statement, and EventId and ConfigName stay as they are. It still needs a look whether the CardId column is nullable in the table schema and whether Bind accepts a null int? value. A test should update a relation that has a card id to one without, then read it back and check that CardId is NULL. A second test should check that a relation with a card id still stores that number.